Our common slot-game code reaches into the ReelsEngine base game for its state-machine extension helpers. The data-driven animation components depend on them through that path, and the new slide-animator work in the common games area needs the same helpers. The helpers should live under the shared BRITEVEX slots namespace, so common components can use them without depending on ReelsEngine's base-game internals. Everything should build and behave exactly as before. This matters because common code should not be tied to one game engine's base-game layer.

DataDrivenAnimationComponentBase is a SlotComponentBase and gets most of its types through file-level using aliases. One of them, StateMachineExtensions, currently points at ReelsEngine.BaseGame.StateMachine.StateMachineExtensions. That is the coupling I want to remove. I am also adding a slide animator under Games.Common.SlideAnimator. Its contracts include ISliderResource, ISliderContainer and ISliderTxt, and ISliderResource exposes an Evtero.Fsm BaseState whose states play the animation. So the animator will probably lean on the same state-machine helpers. I am moving StateMachineExtensions into BRITEVEX.Machines.Slots and pointing this alias at BRITEVEX.Machines.Slots.StateMachineExtensions. Leaving a forwarding copy in ReelsEngine would be the lighter option, but it keeps two sources of truth, so I won't. Every other file that aliases or imports the old location has to be updated too, and I still need to search the solution for those.

The move has a side effect on name lookup. The AbstractIntervalAction and SeriesAction aliases sit at the top of the file, outside the namespace block. C# checks members of each enclosing namespace, from BRITEVEX.Machines.Slots.Games.Common.DataDrivenAnimationComponents outward, before it reaches top-level aliases. If any enclosing namespace holds a type with one of those names, that type silently wins over the alias, or the name becomes ambiguous. Such a type probably exists or arrives with this work. I still need to confirm which one, but the fix doesn't depend on knowing it. I'll move those two aliases inside the namespace block, where they take precedence over the enclosing namespaces and keep resolving to the Evtero types. The remaining top-level aliases can stay where they are. Fully qualifying every use of the two types would also work, but it clutters the class body.

Behaviour should not change at all: same extension methods, same action types, just different resolution paths. The risk is compile-level. Wherever code writes StateMachineExtensions.Something explicitly through the alias, the target must keep the same signatures. Where it is used as an extension-method import, the new namespace must be visible at each call site.

I don't think a behavioural test is needed beyond the existing ones. The main check is that the solution compiles with no ambiguity warnings. The existing data-driven animation tests should still pass, confirming the series and interval actions they build are the Evtero types as before.